A signed-in self-service customer can open the bill history of any account number and download any proof-of-payment record by id, including accounts not linked to them. Both pages should only serve data for the customer's own linked accounts: history should send them back to the History page, and the download should return not found.

Today GetBillHistories passes whatever email and AccountNumber arrive in the query straight to GetBillsHistoryData. POPdownload loads proof details for any id through GetPaymentProofDetails. Neither checks the session user's linked accounts. The controller will compare against lists the user already owns: GetAccountDetailsByUserId for history and GetEasyPayPaymentProofList for the download. I prefer that over a new query per record. I want the existing tests to pin this down next to the happy-path assertions, so a later refactor can't quietly drop the check.

For history, I seed a Bdp92001 row for R3OTHER so the request is refused for ownership, not for missing data. Then I assert the final request path is /SelfService/History, which assumes the test client follows redirects. For the download, I seed an EasyPayPaymentHistory for R10OTHER and use its Id, which should be populated once Seed saves. I expect NotFound. Seeding after the owned-record assertions keeps the earlier checks unaffected.